In the flight search-result parser for this German merchant, the local variable that holds the return-leg header text is called `returnAirline`. It never holds an airline. It holds the route header text and then the destination airport that anchors the return leg, and that value is stored next to each detail link. The name misleads anyone reading or debugging the matrix and tabular branches. They expect a carrier name and then find airport codes. Rename it so the code says what it means, and keep the parsing behaviour exactly as it is.

The method declares one local string, `returnAirline`, and reuses it for several jobs. In the matrix branch it first holds an XPath expression, then the text that `xpathHelper.RunXPathExpressionText` returns for that expression. That text is split on ',' to get `fromAirport` (index 0) and `toAirport` (index 1). The variable is then overwritten with index 1, trimmed and cut at '=', and the result goes into `linkHashTable` as the value for each `detailPostParameter`, up to `maxItemsToCollect` entries. In the tabular branch the same variable again holds an XPath expression and then its text. From that text the code takes the part between the second '[' and the next ']' as `anchorText`, which is compared against the Rio de Janeiro codes.

Apart from the XPath expressions, the value is an airport or route text, never an airline. The name is simply wrong. That matters here because the code is all positional string slicing, and a reader trying to trust those indices needs the names to say what the values are.

I am only renaming the variable to `returnAirport`, in the declaration and at every use in both branches. I also considered splitting it into separate locals for the XPath expression, the raw header text and the final anchor, which would be clearer still. I am not doing that now because it would touch the control flow. The goal is a change that clearly does nothing to behaviour. Because it is a method-local variable, no other file can refer to it, so no other file needs to change. I need to check that no `returnAirport` already exists in this method's scope, so the rename cannot collide or shadow anything.

The edge cases stay exactly as they are, which is what I want from a pure rename. A matrix header without a comma still throws on the `[1]` index. A tabular header with fewer than two '[' still throws on the `[2]` index. The Substring in the tabular branch also depends on a ']' following the second '['. The explanatory comments already describe the splits without naming the variable, so they stay accurate and need no edit.

Since behaviour must not change, any test should pin down the outputs, not the internals. For a sample matrix page the tests should check `fromAirport` and `toAirport`, and check that the values stored in `linkHashTable` are the destination text cut at '='. For a tabular page they should check that `anchorText` picks up the bracketed code after the second '['. Those values should be the same before and after the rename. A plain compile also confirms that no stale reference to the old name remains.